The RTD1295 MCU and the CX20889 audio codec classes each repeat the same HID code. Both read the 16-byte version and trim it at the first zero, and both read the image from the package, check its length and flash it. Keep this in one place so the two devices behave the same and a fix only needs to be made once.

Today RtdMcu.Version and the CxAudio Version method each allocate a 16-byte buffer, call hid.ReadVersion, decode it as ASCII and cut it at the first '\0'. Their Update methods each read bin.Imagelength bytes from binreader. On a short read they OR ERR_UPDATE into FirmWareUpdateForm.runWorkerResult and return false. Otherwise they call hid.Flash with flashStartAddr cast to uint. Both callers already go through the shared HID class, so that class is the natural home for this logic. A base-class helper on the device side would not fit, because the codec's Version isn't an override and its owner probably differs.

I'll give the HID class two helpers. One returns the version text, or null when ReadVersion fails. The other overloads Flash to take the reader and the BinFileInfo. With that, both device classes can drop System.Text, and each keeps its own logging and its own null check. Tests should cover three things. A truncated image must set ERR_UPDATE without flashing. A version without a terminator must still come back as all 16 characters. A failed read must give null.